When the daily calendar is opened from a daily board, its back button (and escape) sends the player back into that same board instead of to the package list. That traps the player in a loop between the board and the calendar, and leaving the daily mode takes an extra step. It also means the package list's daily badge is never seen right after a daily game. Back from the calendar should always go to the package list, whether the calendar was opened from the package list or from a board. The player then lands where the badge state is visible.

Right now DailySceneHandler remembers how it was entered. When the param is an object array it reads prevScene from args[0], and otherwise it casts the param itself. It also saves the starting day in prevDayIndex. OnEscape then branches: for PrevScene.PLAY it calls Scene.ChangeTo("PlayScene") with the month, prevDayIndex and true. For anything else it goes to PackageScene. OnClickBack just forwards to OnEscape. So coming back to the calendar after a board, back reopens that board, and that is the behaviour I want to drop.

The simplest honest fix is to make both OnClickBack and OnEscape change to "PackageScene" without any condition. After that, prevScene and prevDayIndex have no readers, so I remove the fields and the lines that assign them. The entry code still has to read monthIndex and dayIndex from args[1] and args[2] for the object array form, and fall back to the current daily month and today for the plain form, so the month and picked day are unchanged. I keep the PrevScene enum, since callers still pass it as the first element or as the plain param. Only its doc comment changes, because it no longer says where back goes. The class summary needs the same correction. I could keep OnClickBack calling OnEscape, but giving each its own direct call is just as clear.

The daily test that went back from the calendar into the board then has to change. It should now assert that the current scene is PackageScene right after the back click. It should also assert that dailyBadge is inactive there. The old extra steps, the analytics start check, the reboot and the play click, are no longer needed. Whoever opens PlayScene from the calendar is not affected.